In BoatCargoPlanner's neighbour check, the two ends of the opening between adjacent cells have names that say the opposite of what they hold. The lower bound, the higher floor, is called "top", and the upper bound, the lower ceiling, is called "bottom". The opening-height and probe-height maths reads as if it were upside down. The wanted outcome is names that match their meaning, with no change in behaviour.

Right now, when the planner checks neighbour n from cell c, it takes Mathf.Max of the two FloorY values and stores it as "top". It takes Mathf.Min of the CeilingY values and stores it as "bottom". The opening height is then "bottom - top", and the probe height testY is "top" plus the smaller of 0.45 and half the opening. The numbers are right, because the larger floor really is the lower edge of the shared span and the smaller ceiling is its upper edge. The names invert that. Anyone checking the 0.7-opening example in the comment, or the probe sitting above the higher floor, has to mentally swap them.

I'll rename the two locals to openingBottom and openingTop. That pairs them with openingHeight and matches the comment's wording. Swapping only the names is enough: "bottom - top" becomes openingTop - openingBottom, so the subtraction already reads top minus bottom. The expressions, thresholds and isBlockedBetween call stay exactly as they are. No test needs new assertions. Any existing tests on reachability and on the height at which isBlockedBetween is probed should pass unchanged.